The duplicate-file summary in DiskStore can pair a group's name with another group's size or copy count, because its key and value come from two separate passes. Each reported duplicate group must show its own name, size and copies, so the ranking and wasted-space figures are trustworthy.

Right now the groups come from zipping `twins.Values` with `twins.Keys`. That only works if both enumerations come back in exactly the same order. Depending on what `twins` really is, and whether it can change between the two reads, that assumption may not hold. If it fails, `Name` and `Copies` from one entry get paired with `Bytes` from another. Since the ranking multiplies `Bytes` by `Copies - 1`, one wrong pair skews both the order and which 64 groups survive `Take(64)`. I still need to check the declared type of `twins` to see how likely a mismatch is. Either way, the zip adds nothing.

The fix is to enumerate the key/value pairs once. I'll filter on `Value.Copies > 1` first and then project name, `Key.Bytes` and copies from the same entry. Filtering first also skips building tuples for singletons. The ordering by wasted bytes, the ordinal name tie-break and the cap stay as they are.

A test should build several twin groups with different sizes and copy counts, plus some singletons. It should then assert that each `DuplicateGroup` has its own name, byte size and copy count, and that no singleton appears.